This file in the AlneNix namespace no longer builds against the shared helpers. The string-check helpers it calls as bare names (In, isNull, isNotNull) now live on a shared text-extensions class. The field-type enum member for text fields is now ftString, not TEXT. The display and SQL-condition code should compile again and keep treating text columns exactly as before, so that empty values and quoting do not change.

This code makes display strings and WHERE fragments for a column. ToDisplayString returns an empty string for null, DBNull or empty values only when the field type is text. The condition builder skips TEXTVAL for the contract and manage tables. It falls back to LedgerDb.IsNull when the value is null and suppressNull is off. It wraps text values with LedgerDb.MojiIns, whether or not there is a prefix. All of these branches depend on two things that have moved. The helper calls are unqualified, which probably worked through an inherited or static import that is now gone. The text type was named AppGlobals.TFieldType.TEXT, which is now ftString. Other files in the same effort are switching from StringChecks to TextExtensions in the same way.

I will qualify each helper call as TextExtensions.In, TextExtensions.isNull and TextExtensions.isNotNull, and switch the three text-type comparisons to ftString. I am not adding a using-static or a local wrapper, because explicit qualification matches how the other files are being updated and keeps it clear where the helpers live. The logic itself stays the same, including the empty-string entry in the table list passed to In. I still need to check whether other callers in this file or namespace use TEXT or bare helper calls. A test should cover four cases: a null text value shows as "", a null non-text value takes the else branch, text values with and without a prefix are quoted through MojiIns, and TEXTVAL on ContTbl returns an empty condition.